Across the project, calls to Instantiate are still written with casts back to the prefab's own type, either with `as` (for example `as HeaderMenu`, `as T`, `as GameObject`) or with a C-style prefix cast. Other places have leftover casts that mean nothing, such as casting `Screen.height` to float or casting a popup view to BasePopupView when it already is one. The generic Instantiate overload already returns the right type, so these casts are noise. They hide real conversions and invite `as` to silently yield null. Please clean them out without changing behaviour.

In MenuManager, every place that clones a prefab casts the clone to the type it already has. Examples are the system views (`as BaseSystemView`), the header (`as HeaderMenu`), the chat menu (`as ChatMenu`), the popup views (`as T`) and the Popup shell (`as Popup`). The exclusive popup path does the same. The prefab fields and the results of GetViewPrefab<T>() and GetPopupPrefab<T>() are probably already typed as those components. If so, Unity's generic `Instantiate<T>(T original)` returns T directly, and the cast does nothing at all. This needs a quick check per site, because dropping a cast where the argument is typed as plain Object would break the build.

Two other casts are just as empty. In the prefab loader, `Resources.Load<T>` already gives a T, and since T is constrained to a popup view type, adding it to mPrefabPopupViewDict needs no explicit `(BasePopupView)` cast. In SetSafeAreaOutsideHieghtMove, `Screen.height` is an int that converts implicitly when assigned to the float `deviceHeight`. Removing that cast leaves the arithmetic unchanged, because the value is still a float before it is used.

I choose plain removal over switching to direct casts or adding null checks. `as` hides a wrong type by handing back null and failing later, and a C-style cast would still be redundant. Calling the generic overload keeps the type tied to the argument, so the compiler does the checking. The same pattern sits in many other classes: the effect and model spawners that use `as GameObject`, the list item builders, BattleTreasureShuffle's `(BattleTreasure)` prefix casts, and AppealEffect's `(GameObject)` cast on the overload that takes a parent. I'll sweep those in the same pass so the codebase is consistent. For each one I need to confirm the argument's static type matches, or the inferred type would change. For example, `asset` or `obj` values that come from asset-bundle callbacks must already be typed as GameObject. The conditional expression in ResultTreasureMark only works if both branches are GameObject fields.

Edge cases are few. The null result that `as` could produce only happened on a type mismatch, and with matching static types that cannot happen. The one behaviour to watch is the overload that takes a parent Transform. Its generic form has to keep the parent argument so the same overload runs.

Nothing needs a new test. The real check is that the project still compiles with no new warnings or errors. A smoke pass over opening a popup, the exclusive popup, the header, chat, and the system views should show they are still created, parented and shown as before. Battle treasure and effect spawning should spawn as before.